Several test classes each build an active stock part by hand, with the same number prefix, MAIN storeroom, status, type and stock type. Technician setup SQL is also repeated. Pull these into one shared test helper so that fixture defaults live in one place and don't drift apart.

In this file, NewOrder creates a part through Part.NewPart(). It sets PartNumber to "P-" plus VendorTests.Code(10), Storeroom to "MAIN", PartStatus "A", PartName "Brake pad", and PartTypeID and PartStockTypeID to 1, then saves it. The same block appears almost word for word in the vendor stock helper, the inventory snapshot test, the part issue case and a few local NewPart helpers. Some copies differ only in name, storeroom or number prefix. So I'm adding an ActivePart(partName, storeroom = "MAIN") to the shared TestData class, and it returns the part unsaved.

I keep it unsaved because several callers still need to adjust the part before saving. The snapshot test calls SetBinLocation, the part issue case overrides PartNumber with a "PI-" prefix, and one NewPart uses a given number in place of the generated one. Here I can call ActivePart("Brake pad").Save() directly. The order setup after it stays the same. The tests should keep passing unchanged, which shows the shared defaults match what each caller built before.